When a villager is standing on a grass tile with an open quest and the player turns that grass into something else, such as a field, the villager should give up the spot. If another grass tile is waiting because every other villager was busy, it should walk there and take up the quest beside it. Today this hand-off is not reliable, and nothing checks it. A test should show that the villager moves off, walks to the waiting grass, ends up beside it, and raises no exceptions.

In `AI.SetAction`, interrupting the running action clears the queue and then calls `CurrentAction.Interrupt()`. The interrupt fires `Done` synchronously into `OnActionDone`, and `OnActionDone` sets `CurrentAction` to null. Back in `SetAction`, the next line reads `CurrentAction.oneTime`, which now dereferences null. Even without that, the late `Done` from the interrupted action could wipe out whatever is current at that moment. My fix is to keep the interrupted action in a local and null `CurrentAction` before interrupting, then read `oneTime` and unsubscribe through that local. `OnActionDone` should also return early when the sender is not the current action, so a stale `Done` can never clear the action `SetAction` just started. I prefer this to rearranging `OnActionDone` around the empty queue, because the queue alone can't tell a stale callback from a real one.

The walking action has a related problem. A path request made before an interrupt can complete afterwards, and `OnPathComplete` currently only checks for a missing AI or animator. I want it to ignore results once the action is no longer enabled. The claim handling also needs to change. Today it claims and releases on the success branch, so the kept path is never held. It should hold the path it walks on, release the previous one when a new path replaces it, and release it in the reset path when the action finishes.

The test needs a setup where every villager is busy. First it waits for a quest villager at 2/2. Then it boosts grass at 0/2 and 1/2 so the other two villagers go there, and boosts grass at 3/0 so that tile waits for a villager. After that it turns 2/2 into a field. Right after the boost, the waiter's action must be a `MoveToAction`. It must then end with its quest on 3/0, standing beside that tile, and `Game.Exceptions` must stay empty. That last check is the one that catches the null dereference.